Renaming or deleting a user in this form builds the database file path with a "\DATA\" folder, while the connection string and the rest of the form use "\Data\". The path should match everywhere. On a case-sensitive file system, or for consistency, rename and delete can otherwise miss the user's .DAT file or leave it orphaned.

In Form6, the rename branch calls Rename with paths built as DPath & "\DATA\" & UCase(UserRecog) & ".DAT". The delete branch calls Kill on the same form of path. Right after the rename, though, ProConn opens DPath & "\Data\" & UserRecog & ".DAT". So the file is moved under one spelling of the folder and reopened under another. On Windows the two spellings resolve to the same folder. Anywhere the case matters, or in any code that compares path strings, they differ. I am making both Rename and Kill use "\Data\" so that every reference in this form agrees with the connection string.

I am keeping the file name itself upper-cased with UCase, as it is now. I am also leaving the behaviour of Rename and Kill as it is. Other forms probably build the same path and still need a check for "\DATA\". A test should create a user, rename it, and confirm that the new .DAT opens. It should then delete that user and confirm the file under "\Data\" is gone.